Several widget classes in the Widgets namespace misspell identifiers. The local variable holding the client IP is named "ipAdress", and the line widget has a field named "_strokeThicknesProperty". The names should be spelled correctly everywhere so the code reads cleanly, is easy to search, and behaves exactly as before.

In this widget's layout code, the client's address comes from context.UIPClientReference.IPAddress. It is stored in a local named ipAdress and passed with port 6789 to a new EventProtocolClient, which sends the option event. The typo only affects a local name. Renaming it to ipAddress has no effect on behaviour, and it matches the property it is read from. The same two-line pattern appears in the sibling widget files, so I am fixing it in all of them in one pass instead of leaving the spelling inconsistent. The line widget's _strokeThicknesProperty field gets the same treatment, including the mention of it in its doc comment.

There are no edge cases here. Both names are private or local, so nothing outside the class depends on them. The one check I need is that every use is renamed, which the build will confirm. No new test is needed. Existing layout tests should pass unchanged. I should still grep the remaining widget files for any leftover "Adress" or "Thicknes" spellings.